The main window's view model has no compass calibration screen. Operators who fly with a magnetometer cannot calibrate the compass from the app, even though the radio and IMU can already be calibrated there. Add a compass calibration screen that lives next to the other calibration screens, is created when the window opens, and is released with the rest when the window closes.

Today the MainViewModel constructor builds the child view models (ImuCalibration, Outputs, RadioCalibration, Setup, Tuning, Tools) and exposes each as a get-only property for the views to bind to. Compass calibration has no such property, so there is nothing for a view to bind to. I will create the compass view model in the constructor, pass `this` in just as RadioCalibration does, and expose it as a get-only CompassCalibration property next to RadioCalibration. The dispose path in the partial class lists its disposable children explicitly, and CompassCalibration is already in that list. Otherwise it keeps running after the window closes.

In this same file, connect, its error paths and DisconnectCoreAsync all call the session teardown as TeardownAsync. The dispose and reconnect code elsewhere now calls it TearDownSessionAsync, so I am renaming every call here to match. Only the name changes; what each path does on failure or cancellation stays as it is. A test should check that the CompassCalibration property is non-null after construction and that DisposeAsync disposes it. It should also show that a failed connect still tears down the session before it returns the message.